The battle tests cover reaching victory and returning to the main menu, but nothing checks that the battle HUD's buttons actually affect the fight. A regression in tactical mode, the speed buttons, potions, skills, champion swapping or auto mode would go unnoticed. I want a test on the first mission that taps each of these controls and confirms the battle reacts. Tactical mode should freeze combat, x0.5 should slow it, a potion should be used up, a skill should go on cooldown, a swap to the mage should show its second skill, and auto mode should win the fight.

The existing tests in this class start a mission with StartFirstMission, drive it with run.Do taps and waits, and check screen text with run.Shows or HubRun.Screen. None of them touches the in-battle controls. So I'll add one fact that plays the first mission's battle through its HUD. I'll fetch the BattleComponent from the "UI" scene child and define a health function that sums Character.Health.Amount over Allies and Enemies, using Linq Concat and Sum. That needs a System.Linq import.

The hardest part to assert is that tactical mode really stops combat. Checking that the mc_tacticalMode overlay is visible isn't enough, because the fight could keep running underneath it. Instead I'll take the total health, wait 3000 ms, and require it unchanged. A pause that merely slows time would fail this. Next, tapping mc_speedBtn_1 should set GameSpeedComponent.BaseSpeed to exactly 0.5f, which I read straight from the component. I'm assuming this also resumes the fight, and the test should establish that. After a second tactical-mode tap and a wait, I'll check the rest through screen text: the potion quantity drops to "1", the mc_cooldown bar appears after btn_skill1, and btn_skill2 becomes visible once I swap to mc_hero_1. The potion assertion includes the tf_quantity position, which is brittle, but it matches how the other assertions read the screen.

There's one trap. The UI ignores touches for 350 ms after a release, as a double-tap guard. Tapping btn_autoMode right after the champion swap would be swallowed, so I'll wait 400 ms first and say why in a comment. The test ends with run.Shows("Victory"), which confirms auto mode finishes the battle.